The company placeholder repository in the MongoDB layer is noisy to read and maintain. This part of the partial class spells out the entity type by its long namespace-qualified name everywhere. The designation and employment-type lookups store a result in a throwaway local only to return it on the next line. Sibling files add similar clutter: redundant `new` modifiers on methods and an empty object initializer. I want these query methods to read consistently with the rest of the partial class. Queries, tenant filtering and return values must stay exactly as they are.

Right now this part of CompanyPlaceholderRepository refers to the entity as Domain.CompaniesPlaceholder.CompanyPlaceholder in the base class declaration and in every Collection<> call. The other partial files of the same class already write it as plain CompanyPlaceholder, including in their own base class declaration. The code works either way, but one partial declaring MongoDbRepository<ZWMongoDbContext, Domain.CompaniesPlaceholder.CompanyPlaceholder, Guid> while its siblings use the short form makes it look as if two different types might be involved. The designation and employment-type single-item lookups also assign FirstOrDefault to wl_Designation and wl_EmployementType and immediately return those locals, which adds nothing.

The fix is purely cosmetic. I'll switch to the short type name throughout this file and return the FirstOrDefault expressions directly. The one thing I need to confirm is that CompanyPlaceholder resolves to the same domain type here without qualification. The other partials compile with the short name, so the needed using is probably available. Still, I have to check this file's own using directives, because usings are per file and not per class. If the name doesn't resolve, or something in the surrounding namespaces makes it ambiguous, the right move is a using directive, not keeping the long name. Every partial declaration must still name the same base type, or the class won't compile.

I'm deliberately not touching the query shapes. The designations list is still built with a synchronous ToList, the employment types still await ToListAsync, and both single lookups still call FirstOrDefault synchronously. Making them uniform would change runtime behaviour, which is a separate decision. The tenant filter on CurrentTenant.Id and the company id filter stay in the same order. The existing comments on null and empty results remain accurate, so they stay. The return types are unchanged as well.

The same tidy-up goes across the sibling files so the class reads consistently. GetRolesAsync, GetRoleAsync and GetUnitTypeAsync carry `new` modifiers, and I'll drop them. Before removing each one, I need to check whether it actually hides an inherited member. If it does, dropping it only swaps one compiler diagnostic for another, and that case needs a different look. Several methods there and in the unit/role partial hold results in `query`, `result`, `data` or `companyPlaceholder` just to return them, and those collapse the same way. In the application service, a constructor call is followed by an empty `{ }` initializer, which can go. None of these edits should alter what any method returns.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. For designations and employment types, a known company under the current tenant should return its embedded entries. A company id belonging to another tenant, or an unknown id, should give an empty collection and not throw. The single-item lookups should return the matching entry, and null when the company, tenant or item id doesn't match. When ids repeat, the first match should come back. If those tests pass before and after, and the project builds cleanly, the cleanup is done.